In the product form's grid, the arz cell is filled by opening the arz picker, either from the cell-click handler when the cell has no arz yet or by pressing F5. When the user closes the picker without choosing anything, the cell is overwritten anyway, with a stale key and name left over from an earlier pick, or with whatever those static fields last held. The row then silently points at an arz the user never chose for it. Cancelling the picker should leave the cell exactly as it was, and a real choice should still fill it in.

Every path that opens Public.ArzSelect with "productsavaledore" does the same thing. It shows the dialog modally, then copies the static arzPK and arzName into the Tag and Value of the row's "arz" cell. There are three such checks in the cell handler, for a null Tag, an empty-string Tag and a "0" Tag, plus the F5 branch in the key handler. Nothing tells a real selection apart from a dismissed dialog. The statics keep whatever the last successful pick put there, so a cancel stamps that earlier arz onto the current row. That is the bug.

The dialog hands back its result only through those static fields. The least invasive fix is to set arzPK to a sentinel before each ShowDialog and to write the cell only if the sentinel has been replaced. I use -1 and check arzPK > -1. This assumes real keys are never negative, which is probably true for database keys, but I want to confirm that the selector always assigns arzPK on a real pick and never on cancel. Checking the ShowDialog result would be cleaner. The code reads the statics directly after the dialog closes, though, and I'm not sure ArzSelect sets DialogResult, so I stay with the convention the code already uses.

There is an edge case in the cell handler. The first check catches a null Tag. If the user cancels there, Tag stays null, and the next check calls Tag.ToString() on a null reference. Before, Tag was always assigned, so that could not happen. Now it can throw, and I need to look at whether this code is wrapped or whether the later checks need a null guard. Leaving a crash in place isn't acceptable. A cancel after a cell already holds "0" or an empty Tag simply leaves that value alone, which is what I want. F5 uses grid3.CurrentCell.RowIndex, so the same guard applies unchanged.

Tests should cover four cases. Cancelling the picker on an empty cell leaves Tag and Value untouched. Cancelling after a previous row was filled does not copy that row's arz. A real pick still fills both Tag and Value. F5 with a cancel leaves the current row unchanged.